A handler queued on the events queue before it is loaded runs when the queue becomes loaded. If the queue is later unloaded and loaded again, for example after a sign-out and sign-in, that same handler runs a second time. Each held raise should run exactly once.

Today Queue checks Loaded and, if it is false, appends the handler to the _queue list. The listener waits on _loadedEvent and then runs every action in _queue, but it never removes them. The listener probably waits again on a later load, and when it does it replays the whole list. There is also a gap between the Loaded check in Queue and the list append. The listener can be iterating the same list at that moment, and a handler added just as loading flips may be missed or may hit a modified collection. Setting a flag to mark entries as run would not help. It leaves the list growing and still races.

So under a lock on _queue I check Loaded and append together, and the listener copies and clears the list under that same lock. It then runs the copy outside the lock, so handlers never run while the lock is held. A handler that arrives after loading still runs at once on the caller's thread. I also update the _loaded field comment to say Queue reads it under the lock. The test queues one handler and loads the queue, waiting until it has run. It then unloads and reloads, gives a second run a short window, and asserts the handler ran exactly once.